When a user has no project type in session, for example because their project row is missing, admin form pages emit "if (== 2)" in the document-ready script. That is a JavaScript syntax error, so none of the page's ready logic runs. The script should still parse and fall through to the non-matching branch.

The ready script is built by writing Context.Session.GetInt32("ProjectTypeID") bare into an if condition. For type 2 that yields "if (2== 2)" and the screen.height / 2.6 scroll height. GetInt32 returns a nullable int, though, and when nothing is in session Write emits an empty string. The condition becomes "if (== 2)" and the whole ready block fails to parse, which also takes out the validation, save and load wiring that follows. I'll write the literal "null" instead. "null== 2" is false, so the page falls back to the other branch (screen.height / 2). Casting the nullable to object lets ?? pair it with a string without changing what Write gets when there is a value. The PaymentMeans create view writes the same expression in two places and needs the same fix. A test should give the admin a ProjectID with no project row, then check that the page contains "if (null== 2)" for FastagBank and "if (null== 1)" for PaymentMeans, and that no "if (== " remains anywhere.